Text-image and image objects store their start, end and loop effects as a bare integer in TEffect._type, and the effect's duration or speed in _durationOrSpeed. Nothing gives these numbers names, and nothing records each effect's default duration or speed. Code and tests that pick an effect, such as the follow-path move in the project-file round-trip tests, must use magic numbers. They could easily pick an ID that loading treats differently. We need named effect IDs, matching the values the player and saved files already use, and a default duration or speed for each effect.

Today TEffect holds the effect as a plain int _type. Its constructor sets _type to 0 and gives only two defaults for _durationOrSpeed: 2000 ms for start and end effects, and 100 percent speed for a loop effect. Nothing maps an effect ID to a name or to a per-effect default. So anything that builds an effect has to write the number inline. The new model tests instead write (int)EffectList.AVAILABLE_EFFECTS.FOLLOW_PATH when they give a text object a path start effect with keyframes. The IDs are not arbitrary. Plain entry and exit moves use literal IDs 1, 2 and 10 to 23, and SEFile clears IDs from 100 to 399 on load for entry and exit effects. A wrong number therefore does not just look odd; it can change how a file reloads.

I'll put two enums in EffectList, next to where the effect choices live. AVAILABLE_EFFECTS names each player ID. The two loop effects older files keep are ROTATION at 9 and BLINK at 10. The banner animations, sparkling and shake use the 100 to 305 range. The matrix, blur, directional, particle and zoom effects take 400 to 417, and FOLLOW_PATH is 500. The values have gaps, for example BANNERANIM_SE3 is 103 and SE4 is 201, so they must be written out one by one and not left to auto-increment. The doc comment records the literal entry and exit IDs and the 100 to 399 range, so the next person adding an entry or exit effect keeps it outside that range.

EFFECTS_DURATION is a second enum whose member names mirror AVAILABLE_EFFECTS, not a dictionary or a method with a switch. Matching names probably let a caller go from an effect to its default by name, and an enum keeps the data in the same declarative shape as the IDs. The values mean different things. They are a speed in percent (100) for the entries shown as speed, or a duration in ms (2000) for the matrix, blur and zoom effects. Many members share a value, so this enum only works from name to value, never from value back to name. FOLLOW_PATH gets no default here. Its duration depends on the path the user draws, and the test sets _durationOrSpeed to 5000 itself. Any by-name lookup will need to cope with a missing member, and I should check where such a lookup ends up.

I'm not changing TEffect._type to the enum type. SEFile stores it as an int, and older files may hold values outside these members. Casting with (int) at the call site keeps the storage format as it is. Other places that still hard-code these numbers probably should switch to the names over time, but that can follow separately.

A test should pin the round trip. An object with a FOLLOW_PATH start effect, its _durationOrSpeed and its path keyframes should save and reopen through SEFile with _type still equal to (int)AVAILABLE_EFFECTS.FOLLOW_PATH. This holds because 500 sits outside the cleared range. The test should also assert a few literal values, such as ROTATION being 9, BLINK 10 and FOLLOW_PATH 500, so a later renumbering is caught before it breaks saved files.